The class that generates files from Excel no longer builds. It still refers to run-mode, Visio data-type and calling-application constants that the shared constants module no longer provides, and the rest of the solution has already moved to that module's current names. The class needs to compile again and keep its behaviour. Service runs must not toggle file-change processing on the main form. The loaded-files snapshot and revert must happen only in an ordinary interactive session. Custom-property updates must be queued as text values. External drill-downs must identify the calling application correctly.

This class reaches into ProcessNavigatorConstants in several places. It guards gfrmMainMDI.ProcessFileChanges with RunMode checks. It snapshots the loaded files and reverts them inside PerformExternalDrillDowns. It queues custom-property changes through AddUpdateCustomPropertyLoadTimeAction with a Visio data type. It builds a trInterface with a calling-application value for each drill-down. Every one of these uses an old member name: cnstRunModeDaemon, cnstRunModeInteractive, clng_DEFAULT and cnstCallingAppConsole. The enums now expose different members, so the class stops the build.

The other callers have already settled on the mapping. mdlMain tests enumRunMode.trWindowsNonUserInteractive to decide whether to run only the tasks, with no splash or main form. frmMain now compares against that same member where it used to say NetworkServer, and its comment says the flag is never touched there in that mode. So "the mode with no UI" is trWindowsNonUserInteractive. I use it for all the "not daemon" guards that set ProcessFileChanges to False and then back to True. That covers the outermost entry points, the resets that set it back to True, and the start and end of PerformExternalDrillDowns. For the interactive checks that guard SnapshotLoadedFiles and RevertLoadStatusToSnapshot, the ordinary desktop member is trNormal.

I could instead flip the interactive checks into "not trWindowsNonUserInteractive". I won't. These checks are equality tests, and they decide whether enc is populated. If another run mode exists, or gets added, it should not suddenly start snapshotting and reverting. Keeping them as equality tests against trNormal keeps the existing narrowing. The comment already says enc stays Nothing outside interactive mode and no revert is attempted.

The data type for queued property updates becomes enumVisioDataTypes.trString. The values come from newProperty.strNewValue, which is a string taken from the spreadsheet, so declaring them as text matches what is actually passed. I should still check how AddUpdateCustomPropertyLoadTimeAction applies the type when it saves load-time actions. I also need to confirm that string is what the old default resolved to, so that numeric-looking cells are not treated differently from before. For the drill-down, trInterface gets enumCallingApplication.trAnalystEdition. I need to check that trInterface.DrillDown does not branch on the calling application in a way that differs from the old console value.

Everything else in the class stays as it is. That includes the level counters mlngLevel and mlngLevel2, the Encyclopaedia of processed files, the cancel handling that skips the revert, and the Visio close. One edge case to keep in mind: the early return paths must still reach the reset that sets ProcessFileChanges back to True. Otherwise an interactive user is left with file-change handling off. The rename does not alter any of that, because the guards stay symmetric.

A test should cover both run modes. In trWindowsNonUserInteractive, generating from a folder with subfolders must never touch gfrmMainMDI.ProcessFileChanges, and no snapshot is taken. In trNormal, the flag goes False during the work and ends True. The snapshot is taken and reverted unless the progress was cancelled. A property update from the spreadsheet should be queued on the element's parent map with the string type, and a drill-down should complete with the new calling-application value. Beyond that, the main check is that the whole solution compiles with no remaining references to the old member names.